When the NxSmtp helper reports that a send failed by returning false, the mailer in clsETSMTPFR still deletes the attachment files and logs the send as successful. A failed send should be treated as a failure: the files should be kept, and the error should be recorded and returned to the caller.

Right now the code waits on oTaskSmtp.Result and stores it in SendIt, but never reads SendIt. Execution falls straight through to the file deletion and the success logging. A false return from SendEmailAsync therefore looks exactly like a success. The attachments are removed, and nobody learns that the mail never went out. The fix is to check SendIt as soon as it is read. On false, I add a message to sErrorMsg and write it through WriteToErrorLog. I also record it through _clsEmailLog.InsertEmailAuditLog with "NxSmtp send failed" as the error, following the shape of the existing audit-log calls. Then I return sErrorMsg before any File.Delete runs. Throwing would send the failure to the outer handler instead, which blurs it with other errors. Returning early keeps the files in place and uses the list the method already returns.

I leave the separate issue, where a failing File.Delete lands in the outer handler after a good send, for another change. Tests should cover two things. First, a helper that returns false leaves the attachment files on disk, returns a list containing the failure text, and writes no success entry. Second, when the send returns true, the files are still deleted as before.